The world and level select tests in MenuTests no longer match the content the test host now provides. The host has gained a second playable world, more stars, and medals on several levels. The tests still expect the old layout: one world followed by the social page, 21 stars, and a single medal. Please update them to the current host. They should check that the second world shows as locked with its medal prompt, that the social page is still last with no title, that navigation stops at the end and leads back to the first world, and that medal counts are right in both selects.

The world select test expects two WorldInfo objects, "3/21" stars and "0/1" medals. One press of Button_NextWorld lands on a page with an empty WorldName, which the test treats as the social page. On that page it checks second's locked state ("3/6" stars needed, fill 0.5, dot2 active), checks that Next is disabled, checks that a further Next keeps dot2 active, and expects one Previous to return to "1. WORLD_01". The level select test expects "1/1" medals for World_01. The host data has probably grown: the other tests open World2_Level_01 and complete World1_BonusLevel_01, and they award hat_top only on the world's last medal. So these counts are stale.

With the richer host there are three WorldInfo pages: world1, world2, and the social page. The totals become "3/24" stars and "0/6" medals. The second page is now a real locked world, and its title reads "Collect medals to unlock" rather than being blank. The existing second-world checks stay on that page: hidden play button, icon alpha 0.3, "3/6" needed, half fill, dot2 active. A second Next reaches the social page, which should have an empty WorldName and dot3 active. I also move the "social page shows no title" comment there, since it now describes the third page. The disabled-Next assertion belongs after that step. The past-the-end click should keep dot3 active. Getting back to the first world then takes two Previous clicks.

I could instead trim the host back to one world so the old numbers hold. I reject that because the shop and solution tests depend on the extra levels and medals. Those include medals unlocking a hat, the two-step solution on World2_Level_01, and the unlock shop counting two world buttons. The menu test should describe the host as it is.

The assertions that matter most are these. The locked world's title must differ from the social page's empty title, so the two pages can't be confused. The dot indicator must track the third page, and it must stay there when Next is pressed at the end. Previous must step back one page at a time. The World_01 level select must report "1/3" medals, while its "5/12" stars stay the same. I still need to check that the first-world assertions between these steps hold for the new host, because I am only adjusting the counts and navigation around them.